Clean up the weapon-selection loading code, which reads oddly with explicit XName casts, a reversed name comparison and a redundant ToString on an attribute value. It should read plainly while loading selections exactly as it does today, so future edits are less error-prone.

The loader clears _selectedWeapons, then returns early if the element is null or its name is not "WeaponSelections". Otherwise it adds each WeaponSelection child's Name attribute value and calls InitializeWeaponList. The code casts every string literal to XName explicitly, writes the name check as a literal compared against xe.Name, and calls ToString on Value, which is already a string. None of that changes behaviour, because strings convert implicitly to XName and XName compares equal to a matching string. So I can drop the casts, compare xe.Name != "WeaponSelections" directly, and use Attribute("Name").Value as is.

The behaviour stays the same in the edge cases. A null or wrongly named root still leaves the list empty and does not rebuild it. A WeaponSelection element with no Name attribute still throws on .Value, and the comments already say so. This is a tidy-up in the same spirit as other cleanups across the codebase, such as renames and dropped redundant casts. A test should load a well-formed element and check the selected names, then check that a null or misnamed root leaves the selections cleared.